A unit that starts its turn deep inside its own side's territory, with no enemy map touching the map it stands on, can never attack. Today it can only step to an orthogonal neighbour or stay where it is, so rear units stay stuck behind the front. Such a unit should be able to march through the connected maps of its own side and attack an enemy map next to one of them. The battle should then be fought as if the attack came from that frontline map.

Right now moveUnitTo computes the distance from the unit's map of origin to the target. It accepts the move only when that distance is 0, or when it is 1 and the target is not sea. Anything else leaves the unit where it is. A unit in the interior has no enemy neighbour, so it has nothing to attack. I want a march. It applies only when the unit is stuck: the target is not sea and not the unit's own side's map, the origin belongs to the unit's owner, and no non-sea map of another owner touches the origin. The last condition goes into a small helper, hasEnemyNext. This keeps units that are already on the front to the plain one-step rule.

For the reachable maps I reuse GetSupplyZone rather than writing a new flood fill. It seems to gather maps connected through the owner's maps, which matches the supply test. Before calling it I reset SupplyZoneIndex to -1 on every map, because it probably marks visited maps through that field. I pick the first non-sea map in the zone that borders the target. I set unit.Origin to that map so the battle is resolved from there, and the Unit doc comment has to say so. The test should show that an illegal move still halts the unit. It should then show that the march produces a battle with our unit as attacker, entering from the edge that faces the staging map.